TransactionManager's scoping rules have no test coverage. One rule is that GetNewManager gives an independent scope and leaves the enclosing one open for later GetManager calls. The other is that scopes are per thread. Add tests that pin both rules down so a refactor can't quietly break them.

The existing tests around TransactionManager check commit and rollback. One opens a database, inserts a meal without committing and expects only one meal in the list. They never check how nested calls choose a manager. GetManager probably joins the ambient scope when one is open. GetNewManager should create a separate manager. Nothing verifies that disposing that separate manager returns control to the outer scope, so a later GetManager still receives the same outer instance. Nothing checks that the ambient scope is per thread either. If the ambient state were static and not thread-local, another thread would join "outer" and share its transaction.

I'm adding two facts. The first opens "outer", confirms GetNewManager("own") is NotSame, then confirms GetManager("inner") afterwards is Same as outer. The second opens "outer", calls GetManager on a separate Thread, joins it and asserts the result is non-null and NotSame. The test uses a plain Thread, not a Task, so the work can't run inline on the test thread. It needs a using for System.Threading. These tests pin behaviour only. If either fails, I still need to look at how TransactionManager stores its ambient scope.